When a player's game clock runs out, `LGMGame` tells that place its turn time expired, not its game time. The place view then shows the wrong state. Game-time expiry should reach the place as game-time expiry, and the places collection should be typed.

In `gameTimeIsUpForPlace`, the game calls `place.turnTimeIsUpForPlace()` before raising `onGameTimeIsUpForPlace`. This looks like a copy from the turn-time handler just above it. It means the place never hears about game-time expiry. The place view interface declares `turnTimeIsUpForPlace()` and `gameTimeIsUpForPlace()` separately, so the model probably has both too. The fix is to call `place.gameTimeIsUpForPlace()` and leave the `onGameTimeIsUpForPlace` notification as it is.

While I'm in this class, I'll change `m_places` from `ArrayList` to `List<LGMGamePlace>` so iterations and casts over places are type-checked. Every place that reads `m_places` or passes it on needs a look. In particular, the view's `turnOffers` still takes an `ArrayList`, so any call that hands it places must still compile. The `Common.Animation` using directive appears unused, so I'll drop it. A test should pin down that game-time expiry reaches the place as game time and never as turn time.